The TurboDB managed library declares its own copies of ADO.NET types in the Fenviria.TurboDBManaged namespace. These include CommandBehavior, CommandType, ConnectionState, DataRowVersion, IsolationLevel, ParameterDirection, UpdateRowSource, DbException, StateChangeEventHandler and ICloneable. On platforms where System.Data is available, these duplicates clash with the framework types and keep the provider from plugging into the standard data-access interfaces. The library should use the framework's System.Data and System.Data.Common types by default. The homegrown versions should still be available for builds that target environments without System.Data.

Right now the enums file always declares a set of public enums that mirror System.Data: CommandBehavior, CommandType, ConnectionState, DataRowVersion, IsolationLevel, ParameterDirection and UpdateRowSource. It also declares internal ones, BlobFileState and ComparisonOperator. Other files do the same for DbException, ICloneable, StateChangeEventHandler and a few whole-file classes. Any consumer that imports both System.Data and our namespace gets ambiguous names. Our DbException also does not derive from System.Data.Common.DbException, so TurboDBException cannot be caught as a standard provider exception. The local IsolationLevel even spells its first member "Uspecified", which shows these copies have drifted from the framework.

I don't want to delete the copies outright, because some targets may lack System.Data. So I'll wrap each duplicate in a TURBODB_OWN_DATA_TYPES conditional. When the symbol is undefined, the framework types are used, and when it is defined, the old declarations come back. I wrap each enum in its own block instead of one large region, because genuinely TurboDB-specific enums sit between them: CompareOptions, EncryptionType, LockType, Quantifier and the column-type enum. Those must stay unconditional. BlobFileState and ComparisonOperator are internal, but I'm guarding them too. That is probably because the framework-backed build either doesn't need them or has equivalents elsewhere. I still need to confirm that nothing in the non-guarded build references them. The exception file needs a using System.Data.Common so that TurboDBException resolves to the framework DbException when the local one is compiled out.

The fallout comes from the member names. Code that relied on our local member names has to match the framework ones in the default build, and IsolationLevel.Uspecified is the obvious case. ConnectionState is marked [Flags] in both, so that one should be fine. Every file that uses these types will also need using System.Data when the symbol is off. Those usings probably have to be guarded as well, or they should be harmless in the own-types build. The comparison-operator usage also needs a look to see whether it compiles without the enum.

For tests, I'd build both configurations, with and without TURBODB_OWN_DATA_TYPES, and confirm each compiles. In the default build, I'd check that TurboDBException is assignable to System.Data.Common.DbException. I'd also check that connection state changes raise the framework StateChangeEventHandler with System.Data.ConnectionState values.